Two problems with the device manager UI. First, when a device that is connected but not on the auto-connect list shows up again during a scan, refreshing its list entry can disconnect it. Showing a device's state should never change its connection. Second, once the device manager scene has been loaded and its UI is later destroyed, opening the device manager again does nothing. The old, destroyed UI also keeps reacting to BLE events and adding devices to its stale list. Reopening should load the scene fresh, and only the live UI should track devices.

When BLEDeviceUI refreshes an entry, it sets the entry's fields and then calls EnableDeviceToggle with whether the address is on the auto-connect list. As the existing comment admits, that call runs whatever onEnableToggle delegate the previous refresh set. For a reader that is connected but not listed, a second detection reuses the entry. Toggling to false then fires the old delegate, which probably disconnects the device. I'll null onEnableToggle before calling EnableDeviceToggle, so displaying the list state connects and disconnects nothing, and the fresh delegate is attached afterwards. I prefer this to a "suppress" flag inside the entry component, because that would be a second thing to keep in sync.

The reopen failure is in DeviceManagerLoader's open path. When deviceUI is null, it bails out whenever loadLevelOperation is non-null. So after one load completes and the UI is destroyed, the finished operation blocks every later load. The check should only bail while the operation is not yet isDone. There is a second issue. DeviceManager subscribes to the static BLE events in its constructor and never unsubscribes, so a destroyed UI's manager keeps handling detections and filling the old list. I'll add a Release method that removes all five handlers. A new OnDestroy on the UI will call it and also detach from bleAutoConnector.onConnectAttempt, because both BLE and the connector outlive the component. The null check on bleAutoConnector covers a UI that never got one.

In the tests, the scan test should put an already connected, unlisted reader through a scan and assert it is still connected. The loader test should register a scene factory that places the UI and open the manager, running a frame for the load. It should then close it, destroy the UI, open again, and check the root is active. Next it connects a new reader and asserts the new list has one child and the old list none. The factory must be removed in a finally block so other tests are not affected.